The zone consolidation cutoff options go by different names in different places. One part of the library calls them CutoffArea, CutoffPercent and Disabled. Another calls them SquareMetersInZone and PercentOfInZone. The same kind of drift shows up in the classification and simplification option names. I want one short, consistent set of names for the cutoff choices: absolute area, relative percentage, or none. Code that picks a cutoff should read the same everywhere and not confuse callers.

In this file, the switch on ConsolidationCutoffMethod turns the chosen option into a cell count. The area option computes MinimumArea / CellArea; the comment's example gives 400 cells. The percent option computes TotalArea * MinimumPercent / 100 / CellArea, which also comes to 400 in the comment's example. The disabled option leaves cutoffVal at 0. Further down, consolidateImmediateEx skips the whole smashing loop when the method is the disabled value and just returns ConsolidatedRasterStore. The other consolidation code uses SquareMetersInZone and PercentOfInZone for the same two ideas. The problem is naming, not behaviour. I'm settling on Absolute, Relative and None, to match the None, Custom, Colinear and DouglasPeucker style the other enums are moving to.

I could keep the old members as aliases with the same underlying values. That would leave the very inconsistency I'm removing, so I'll rename outright. Every reference has to move with the enum definition, including the trailing comment after the consolidateImmediateEx block. The formulas and control flow stay exactly as they are. I still need to check whether anything persists these enums by name or by numeric value, such as saved settings or UI bindings, and whether the member order is kept. A test should pin down the cell counts for Absolute and Relative using the commented examples. It should also confirm that None returns the store with no zones merged.